The converter should reject bad input paths with "Path is not valid." instead of failing in other ways. Today it accepts a map folder that lacks game_map.kds or item_map.kds. It also does not cleanly handle an empty rules path or a rules path inside a missing directory. The tests should cover these cases.

Right now the map path check only confirms that the last path segment contains "map" and that the directory exists. An existing but empty folder named like a map gets past it, and the failure comes later when the program tries to read the map files. For the rules path, File.ReadAllLines is wrapped only for FileNotFoundException. An empty string probably throws ArgumentException, and a path through a missing folder throws DirectoryNotFoundException, so both escape as unhandled errors instead of going through PathNotValid.

I'll check for game_map.kds and item_map.kds with File.Exists up front, next to the directory check. That rejects the map before the rules prompt, which matches how the other checks work. On the rules side I'll add catches for DirectoryNotFoundException and ArgumentException, each calling PathNotValid. I prefer that to pre-validating the string, because ReadAllLines already decides which inputs are bad.

The tests should pin down four cases, each expecting "Path is not valid.":
- an existing "empty_map" directory given with valid rules;
- a valid map with an empty rules path;
- a valid map with a rules path under a missing directory;
- the existing no_rules directory case, which should keep passing.

The "An error occured." case for bad map content should still hold.